The build fails because several effect calls ask for impact and tip styles that the style sets don't define. In this file, the elemental hits use Star and Spark, and the foot stamp uses a claw tip. Every call should use a style that really exists, keep roughly the look it was aiming for, and let the project compile again.

Right now the elemental barrage picks a random element index `el`. It calls `Impact` with `ImpactStyle.Star` for fire, `Blunt` for rock and `Spark` for everything else. The impact styles I'm working from are only Blunt, Blast, Energy, Pierce, Ground and Dark. Star and Spark aren't among them, which is probably why the file doesn't compile. I'll map fire to Blast, since a fiery burst reads as an explosion, and water and the plain orb to Energy. Rock stays Blunt, and the `Burn` call for fire doesn't change. I could add Star and Spark to the style set instead, but that would mean new visuals for every caller. The same kind of renaming is going on in other files (Fire, Light, Sever, Gouge, Slam, Punch, Haki, Iron), so the better fix is to bend callers to the small set.

The stamp limb has the same problem. When `stamp` is true it comes from `FootT(c)` but is given `Tip.Claws`, which doesn't fit a foot. I'll switch it to `Tip.Sole` and keep `Tip.Fist` for hand strikes. I still need to check that `Sole` really exists in `Tip`. The main test is that the project compiles. Beyond that, I want to check that each element still shows a distinct impact, and that the stamp draws a sole while hand strikes still draw a fist.